The battle tests in this file are harder to read than their neighbours. The path prefix for the main menu carries a name that says "to battle" and ends in a slash, while the friends and tab tests call the same menu path by a plain name without the trailing slash. The list of orbs the team can use is written as the bare numbers 1, 4 and 32, so a reader has to know the element encoding to see that it means fire, water and peach. The tests should name the menu path the same way the other test files do and spell out those orbs by element, with no change in behaviour.

Today this file keeps a constant, ToBattle, set to "UI Root/Camera/MainMenu/" with a trailing slash. It gets glued straight onto "炎之森/UIMenuTableItem(Clone)" in three places: the sign-in-again battle test and the two guide tests that go through the stage list. Other test files call the same path Menu, without the slash, and join it with "/" + child. Another battle test file already uses Menu + "/prefightPanel", so this file is the odd one out. Using one name and one joining style everywhere lets the paths be read and searched the same way across files.

I'll rename the constant to Menu and drop the trailing slash. Each use then becomes Menu + "/炎之森/UIMenuTableItem(Clone)", and the final string stays exactly as it was. The other way would be to keep the slash and only rename, but then this Menu would differ from the Menu in the other files by one character. Any later copy of a line like Menu + "/prefightPanel" between files would quietly produce a double slash. It is cleaner for every Menu to mean the same string. I need to catch every concatenation in the file, including both guide tests, so no call is left with a missing separator.

The Useful array, { 1, 4, 32 }, is passed to Lines as the orb types worth lining up. Its summary already says fire, water and peach, so I'll write it as (int)ElementProperty.Fire, Water and Peach. I'm keeping the int[] type rather than switching to ElementProperty[], because Lines takes an int grid and an int[] wanted. Changing the element type would spread into that helper and its callers for no gain. I still need to confirm that those enum members have the values 1, 4 and 32. If they don't, the cast would change what the board search treats as useful.

Nothing here should change behaviour. The tests passing as before is the check: the sign-in-again test still asserts "BattlePlay" as the loaded level, one guide test still reaches LearnFight_MoveBall_Money through the same clicks, and the other still sets LearnSkill_MoveBall_UseSkill before the same start click.